The mapping model code and several services still refer to server types, delimiter types and query types under names that no longer match the shared enums in SQLServer2MongoDb.Base.Enum. One place spells JSON and API differently, and other places compare against separate constant classes. The project should use one set of enum names everywhere, so that it builds cleanly and every comparison reads the same way. The numbers already stored in saved query settings must keep their meaning, and CSV, Excel, JSON, API and MongoDB sources must behave exactly as they do now.

This model decides a lot from `_sqlConnectionInfo.ServerType`, which is stored as an int and compared through a cast. The file-source checks (`isAllowSortField`, `AllowChangeDataIndex`, `AllowAddNewField`, the `NoFileHeader` handling of `TotalColumn`, and the switch that reloads columns) name the JSON type as `ServerTypeEnum.Json`. The API checks name it `ServerTypeEnum.ApiServer`. The CSV delimiter check goes through `FileDelimiterType.FloppyBitce2`. The new-column prompt compares against `QueryTypeEnum.Normal`. The shared enum file defines `ServerTypeEnum` with `API = 4` and `JSON = 7`, and `QueryTypeEnum` with `Main = 0`, `Sub` and `Data`. So these spellings do not line up with the members the rest of the project is settling on.

The cause is several overlapping ways of naming the same numbers. Other services compare against `DBServerTypes.*` or `WriteServerType.*` constants, and this file uses its own member names. I want everything on the one set of enums in `SQLServer2MongoDb.Base.Enum`, keeping the existing `(int)` cast style. I could add alias members such as `Json` or `ApiServer` to the enum, or keep the old constant classes around. But that would keep two names for each value, which is the drift I'm removing. Renaming each reference is mechanical and leaves one name per number.

Here that means using `ServerTypeEnum.JSON` and `ServerTypeEnum.API`, `DelimiterTypeEnum.FloppyBitce2` for the delimiter, and `QueryTypeEnum.Main` where `Normal` was meant. The `SQLServer2MongoDb.Properties` and `SQLServer2MongoDb.Class` usings are probably only there for the old names. I'll drop them and let the compiler confirm nothing else depends on them. In the services and view models I'll replace `DBServerTypes.MongoDb`, `SQLServerDb`, `MySqlDb`, `Excel`, `Csv` and `JSON`, and `WriteServerType.SqlServer`, `MySQL`, `Oracle`, `API` and `MongoDB`, with the matching `(int)ServerTypeEnum` members. Their now-unused usings go too.

The edge cases come down to numbers, because saved settings hold ints. The enum values must equal whatever the old constants held: SQLServer 0, Oracle 1, Excel 2, CSV 3, API 4, MongoDB 5, MySQL 6, JSON 7. I still need to check the old constant definitions against these before I trust the rename. `FloppyBitce2` in the delimiter enum must also carry the same number that `_sqlConnectionInfo.Delimiter` stores; I haven't confirmed that yet. `QueryTypeEnum.Main` must be the value the old `Normal` meant, so that only non-main queries post the count of new columns through `DispatcherBeginInvoke`. If `Normal` was 0, `Main = 0` keeps that. The `switch` on `ServerType` needs constant case labels, and `(int)ServerTypeEnum.JSON` is still a compile-time constant, so those cases keep working.

One thing I'll keep unchanged is that the destination check in the mapping-field loader uses `_mongoConnectionInfo.ServerType` rather than the source type. It only gets the rename. The update-mode shortcuts for JSON and API keep their conditions, and for JSON that includes the database-name comparison against `_lastSqlConnectionInfo`. I'll also search the rest of the solution for remaining references to the old constant classes. After that, those classes can probably be deleted.

Tests should pin the enum numbers to the stored values, so a later reorder fails loudly. For a JSON source, they should check that `AllowAddNewField` and `AllowChangeDataIndex` are true, that `IsApiServerType` is true only for type 4, and that a new column on a CSV source with the FloppyBitce2 delimiter gets `VByteSize`. For new columns found on reload, a Main query should take them silently and a Sub or Data query should prompt. A delete on Excel, CSV and JSON sources should still read through the matching file readers.